The conversion error handling in the custom renderer carries small bits of noise. The JavaScript error notifications are written as interpolated strings even though nothing is interpolated, and the error-log message sends a sender that is cast to object when it already is one. The code should read plainly, with no change in behaviour, so the error paths are easy to follow and maintain.

Each failure branch in the conversion handler does two or three things. It calls page.Eval to tell the web side "window.evalFromCSharp('convert_error')". In the two catch blocks it sends the exception text through MessagingCenter.Send under "SendErrorLog". It then shows a DisplayAlert. The Eval strings carry a `$` prefix but have no placeholders, so the prefix does nothing and suggests interpolation that isn't there. The `(object)new object()` cast is also redundant, because `new object()` is already typed as object. That means the same Send overload gets picked either way. I'll drop the `$` and the cast in all three spots, the inner catch, the fall-through path and the outer catch, so they stay alike.

I'm leaving the `ex != null` guard alone even though a caught exception is never null. This is a cleanup pass, and I don't want to widen it. The same kind of tidying is going on in the sibling renderer code: inlining temporaries, removing a stray semicolon, and fixing indentation. None of this should change the emitted JavaScript, the message name, or the alerts. Any test should check that a failing conversion still evaluates exactly the same convert_error call, still sends SendErrorLog with the exception text, and still shows the matching alert body for each path.